Teams/Graph integration fails for some app registrations. A client secret containing characters such as "+", "&" or "=" is corrupted in the token request, so authentication fails. Separately, when the Teams configuration cannot be read, the feature silently turns off with no indication why. Both should be fixed.

The token request body is assembled by string concatenation into an application/x-www-form-urlencoded payload, and clientSecret goes in raw. Azure-generated secrets often contain "+", "/", "=" or "~". In form encoding, "+" decodes to a space and "&" starts a new field, so the secret that arrives is wrong. I'll pass the secret through Uri.EscapeDataString, which percent-encodes those reserved characters. The client ID is a GUID and the scope is a fixed constant; they are probably fine unencoded, so I'll leave them alone to keep the change small. A test should build the body with a secret containing "+", "&" and "=" and check that decoding it gives back the original secret exactly.

The configuration read uses a bare catch that sets teamsEnabled and graphEnabled to false. That fallback is fine, but no one can tell why Teams stays off. I'll catch Exception, log its message through LogHelper.WriteDebug under LogSubjects.Application, and keep both flags false as before. Writing only the message, not the whole configuration, keeps secrets out of the log.